The prize section of the commercial condition form has several faults. Saving adds each prize row more than once when a level shows several prizes. Editing a prize loaded from a template fails, and an edit can hit the same good at another level. Deleting a prize drops the prizes of every other level. Picking goods throws after the first one. Saving a template with no number crashes. The template delete link does nothing. Loading a template with an empty basket crashes. Each of these should work or show a clear message instead.

Saving conditions walks the visible prize rows. Inside that walk it copies every PrizeSource row that matches the condition's LevelID into dtPrize. Nothing stops the walk after that, so the copy runs once per visible prize row and each prize is saved that many times. The copy already takes every prize of the level, hidden ones included, so a single pass is enough. I will break out of the enclosing loop after the copy and AcceptChanges. The filtering is already the right one, so I keep it and only stop the repeats.

The cell-edit handler finds the PrizeSource row with a filter built from PrizeDetailID and GoodCode. A prize that comes from a template has no PrizeDetailID yet, so the value turns into an empty string. That leaves "PrizeDetailID = And …", which is not a valid expression. Two levels can also hold the same good. I will move the filter into a small helper on the current grid row. It uses IS NULL when the id is null or DBNull, and it adds LevelID so the edit lands on the right level. Indexing [0] still throws when nothing matches, and the comment there should keep saying so.

The delete link in the prize grid sets PrizeSource to the grid's DataSource. That is the copy LoadPrize made for the selected level, so every other level's prizes are lost. I could make LoadPrize bind to PrizeSource directly behind a filtered view, but the rest of the form probably depends on it working on a copy. I'll leave LoadPrize as it is and fix the write-back. I accept changes on the copy so the deleted rows go away. Then I delete the rows in PrizeSource for the current ConditionID and LevelID from gridCondition, accept those changes, and merge the copy back in. Deleting first matters: if PrizeSource has no primary key, Merge probably just appends, and the old rows would stay as duplicates. This assumes LevelID and ConditionID in gridCondition are numeric and never empty, which still needs a look.

In the GoodCode selector branch the lookup sits inside the loop over the picked goods. After the first pass the row's GoodCode has changed, so the old filter no longer matches and [0] throws. Looking the row up once before the loop stops the throw. That lookup still uses the old PrizeDetailID and GoodCode filter, not the new helper. With several picks only the last good stays on the row, and that behaviour still needs a look.

The template side has three problems. btnSaveTeplete_Click checks only the title, but with no number LoadDataTemplete never filled PrizeTempleteSource with columns, so NewRow throws. I will add a number check with its own message. The template grid's delete branch compares against "Delete", but the column's DataMember is probably "Deleted". I need to confirm that in the designer before changing the string. Loading a template reads gridBasket.GetRow(0) without checking the row count, so an empty basket throws. Checking RowCount == 0 first lets the existing message show instead.

Tests should pin down these cases. Saving a level with several visible prizes stores each prize once. Editing a template-loaded prize and editing the same good at two levels both change only the intended row. Deleting a prize in one level keeps every other level's prizes in PrizeSource. Picking several goods does not throw. Saving a template without a number shows the message. The delete link in the template grid removes the item. Loading a template into an empty basket shows the basket message.